Loading a log file or a string into a channel numbered 10 or higher breaks. The worker reads only a single character for the channel number, so only channels 0 to 9 parse correctly. For higher channels it picks up the wrong channel or a mangled path. Loading into any channel number should work, with the full path kept intact.

LoadFile builds its command as "loadlogfile " followed by the channel, a space, and the path. The worker, though, assumes a fixed layout. It takes one character at index 12 as the channel and everything from index 14 as the path. With channel 12, it parses "1" as the channel and the path starts with " ". The "loadstring" branch has the same one-digit assumption at index 11. I don't want to pad the channel to a fixed width, because that would tie the sender and the parser to an arbitrary limit. Instead the parser should find the first space after index 12, parse the channel from the text before that space, and take the path from everything after it. That keeps spaces inside the path intact. For "loadstring" the text is probably just the prefix plus the channel, so I would parse from index 11 to the end. Whether any other sender appends more after the channel still needs a look.

I also need to update the comment in LoadFile. A test should load into channels 0, 9, 10 and a larger one, using a path that contains spaces, and check that the channel and the path come through unchanged.